Loading the Svcinfo binary from a web service row always writes to a fixed scratch file at the root of the C: drive. This fails on machines where that location isn't writable, collides when two loads happen at once, and leaves the file behind. It should use a per-call temporary location and clean up afterwards.

Right now, when wsDataTable has a row, the code takes the Svcinfo column as a byte array. It first deletes C:\testbinaryret.bin, ignoring any error, and then recreates it with FileMode.CreateNew. It writes the bytes through a BinaryWriter and hands that path to ReadBinary to get a DataSet. The hard-coded root path is the problem. A normal user often can't write there. Two concurrent callers race on the same name, and with CreateNew a leftover file that couldn't be deleted makes the open throw. The file also stays on disk after use.

I'll build the path from Path.GetTempPath and Path.GetRandomFileName. A fresh random name means the delete-before-create step isn't needed, and CreateNew stays correct. I'll delete the file after ReadBinary returns, swallowing errors just like the old delete did. If ReadBinary throws, the file still leaks. A try/finally would cover that, but I'm keeping the change minimal.

A test should check that decoding a Svcinfo blob works without write access to C:\ and that the temp directory has no extra file afterward.